When ammonium nitrate (UN1942) is on a load with a Division 1.1 explosive, the compatibility check stops early. Gasoline that is also on the load is then accepted beside the explosive without any INCOMPATIBILITY refusal. Only the ammonium nitrate pairing is exempt under 177.848(e)(5). Every other pairing must still be checked and refused where the segregation table says so.

The segregation check walks the pairs in hmList. Before it applies the "X" test, it looks at the ammonium nitrate exemption: the material is UN1942, or its shipping name contains "ammonium", "nitrate" and "fertilizer", and the other class starts with "1.1" or "1.5". When that matches, it adds the 177.848(e)(5) note and returns false. That return ends the whole check. It does more than clear that one pair, so no later pair involving hm is looked at. With ammonium nitrate, gasoline and a 1.1D explosive on one load, the gasoline–explosive conflict is probably never reached. I'll replace the return with continue in both exemption branches. The warning is still added, the exempt pair is passed over, and the loop goes on to the other material's next class. I'll also fix the comment above it, which describes the early return.

The test should load UN1942, then UN1203, then UN0081. It should assert the exact INCOMPATIBILITY message naming the blasting explosive and the gasoline, and expect only two items left in the tree. While I'm in these tests, I'll also pin the mixed-gas placard case: 2,500 lb of UN1978 with 500 lb of UN1066 should give a single 2.1 placard, with one drawn.